Call sites that pass a centre anchor to Goblin.CreateSimple are inconsistent. Some use GBE_Anchor.Center and others use GBE_Anchor.Middle_Center. In this page the glow sprite on the card result screen uses the old spelling. Every call site should use the single agreed centre anchor name so the project builds and reads uniformly.

In CheckResultPage the rotating "GainCardInfo/guang" glow is created with GBE_Anchor.Center, then scaled by 3.6 and tilted. Other callers, such as WuJiangLanPanel, HuFuHeChengAnimationPage and ComUICtrl, spell the same idea GBE_Anchor.Middle_Center. Those are moving to GBE_Anchor.MiddleCenter, so this file has to follow or it probably stops compiling once the old members go away. I could keep an alias for the old names in the enum. But two spellings for one anchor are exactly what causes the drift, so I'll rename every call site instead.

Only the enum member changes here. Position, scale, rotation and the punch/spin animation stay exactly as they are. I still need to sweep the other files for any remaining Center or Middle_Center uses. It is also worth confirming that MiddleCenter has the same meaning the old member had, so nothing shifts. The check is simply that the build succeeds and the glow still shows centred behind the card.